When a structure goes away near the camera, it should still shrink out over a quarter second before it is removed. In third person, the player's own shot should still show a muzzle flash and an ejected casing at the held gun. The world view code still refers to the tween and muzzle helpers by names that probably no longer match them. Both effects need to keep working.

Today, when a structure's object is dropped while the view is ready, the object is within 90 units of the camera, and the structure is a drop bag, decor, bag, crate, recycler or wreck, the code plays a 0.25-second Despawn tween. It then destroys the object at 0.26 seconds. A removal while the view is not ready or the object is not within 90 units destroys the object at once. For the player's own shot, the flash code does nothing unless the view is in third person. It asks RemoteMuzzle for the player's own id and gives up if Has is false. Otherwise it fires MuzzleFlash with Pos, Aim and Spread and ejects a casing at Pos along Aim.

The tween kind is now named for what it does, Shrink, so I switch to that and keep the duration and the destroy delay as they are. RemoteMuzzle now hands back named fields: visible, muzzle, forward and flash. I read those instead. I also pass MuzzleFlash's arguments positionally, as false and 0f, so the call does not depend on its parameter names, and the class stays last. Other callers of RemoteMuzzle and of the old tween kind still need a look. A test should check that a nearby structure shrinks before it is removed, and that a third-person shot puts the flash at the gun's muzzle.